CadEditorViewModel does not build. The class is split across many partial files, and several of those files declare the same members again: the template edit session fields (such as _clipEdit), the _session field, a few constants, and in the cable organizer part the EnsureCableOrganizerReadyAsync helper. The compiler rejects these duplicate definitions, so the desktop app cannot be built or run. Each member should be declared exactly once across the partial class. The cable organizer card actions, the template edit wizards and the rest of the editor must behave exactly as they do now.

In the cable organizer part of CadEditorViewModel, the top of the class declares _clipEdit, a readonly _session of type CadDesignSession, and the constant Stencil2DBridgeWidthStep. Other partial files of the same class also declare _clipEdit and _session, and one of them lists dozens of other edit-session fields next to the device-stand state. C# allows only one declaration of a field per class, however many partial files it is spread over, so every repeat is a compile error. The same applies to EnsureCableOrganizerReadyAsync: a second method with the same signature clashes, and it should exist only once.

I will delete the stray copies from this file and leave the declarations to the part that owns them. I will not rename or merge anything. This file should keep only what is specific to the cable organizer, such as BuildCableOrganizerDimensions and the card-action builder. Before deleting, I need to confirm that one declaration of each member survives somewhere. That means _clipEdit as a nullable TemplateEditSession<CadPartSetTemplateInstance>, _session as readonly CadDesignSession, Stencil2DBridgeWidthStep if anything still reads it, and EnsureCableOrganizerReadyAsync with its current behaviour.

That behaviour is worth checking closely. Validation blockers stop the action before any dialog opens. If no organizer anchor exists, the action goes ahead at once. Otherwise the user confirms, the session is cleared only when CommitAsync returns a result, the session is reattached, and the instance is selected again. The surviving declaration of _session must stay readonly and must still be assigned in the constructor. The public Session property reads it, so it also has to keep the same type. Some copies use a namespace-qualified type name, but it resolves to the same CadDesignSession.

The other partial files need the same cleanup, so I will go through them for repeated field blocks and leave one owner for each. I also need to check the duplicated RelayCommand attributes in the topology file. The real test is a clean build with no duplicate-member errors. After that, I want a behavioural check on the cable organizer gate. With validation blockers present, no dialog opens and the action returns false. With no open organizer session, the action proceeds right away. When the user declines the confirmation, the session stays attached.